The tag selection dialog marks tags as chosen or not chosen with bare numbers, 1 and 0. Readers have to guess what each number means. The numbers can also drift from the named states the rest of the mail rule code uses for active and inactive. The dialog's tag states should be written in those named terms, and its behaviour should stay exactly as it is today.

Right now the dialog filters saved tags with `State == 1`. It creates each new tag from the selected text with State 1. Select-all writes 1 to every tag and deselect-all writes 0. The only thing that says 1 means "selected" is a comment. I want these states to use the `RuleMailStates` enum's `RuleMailActive` and `RuleMailInactive` values, matching how the detail view model is moving from raw 0/1/2 to `ModelState` names. I'm assuming `RuleMailActive` is 1 and `RuleMailInactive` is 0, and I still need to confirm that in the enum definition. If either value differs, the save filter will silently drop or keep the wrong tags.

`TagViewModel.State` is a short, so assignments need a `(short)` cast. The comparison in the save filter casts to int. I'm not changing the property's type. That would reach into bindings and whatever persists the tags, which I still need to look at before touching. The code that turns State into checkbox appearance probably also compares against 0/1 and should be checked. A test should add a tag, toggle select-all and deselect-all, and assert that only active tags reach the save callback.